Two test files each build the same scenario inline: another user, "Cynolor DJ", signs up, logs in and publishes a playlist "Heavy" with tracks 1004 and 1005 to the test web service. That four-line setup is copied into each test that needs it, and any change to it has to be made in every copy. The scenario should be written once and used by both tests, with no change to what they check.

In this test class, the test that starts the program with a published playlist id builds a RenlaVo client for "Cynolor DJ" against web.Host. It calls CreateUser and Login with ControllerTests.Version, uploads one playlist with PublishAction set, and takes the ID of the first returned entry. A test in another test class repeats the same four lines to get the id it passes to ProgramTests.Start. I'll move them into an internal static helper on this class that takes the WebService and returns the published playlist id. Each test then gets its id from the helper. The other test calls it through the class name, MainWindowTests, which is how that class refers to this one.

Making the helper internal static fits how these tests already share setup through other test classes, such as ControllerTests.Version and ProgramTests.Start. It also needs no new test base class. Each call creates a fresh DJ user, so it has to run once per WebService instance. Calling it twice on the same service would probably fail at CreateUser on the duplicate address, and that is acceptable for the current callers. A short comment on the helper should describe the scenario it sets up. The tests' assertions stay as they are, since the helper behaves exactly like the inline code it replaces.